While a game is loading or a new game is being set up, the loading screen shows raw identifiers such as "ui_loadingsavedgame" and "ui_generatingactors" instead of readable, translated status text. Players see internal key names rather than messages in their chosen language, which looks broken and undermines localisation. Every progress message in the game-setup flow (loading a saved game, loading custom actors, directors and studios, and generating extra ones) should show the localised text for the player's language, with the progress percentages left as they are.

Right now each stage of game setup calls WindowManager.instance.loadingScreen.UpdateDisplay with a bare string literal and a progress number. That covers ui_loadingsavedgame at 10, ui_loadingcustomactors at 30, ui_generatingactors at 40, ui_loadingcustomdirectors at 50, ui_generatingdirectors at 60, ui_loadingcustomstudios at 70 and ui_generatingstudios at 80. The literals are clearly localisation keys, but going by what players see, UpdateDisplay takes whatever it gets as the text to show, so the key names end up on screen as they are.

The project already has a Loc helper, and Loc.Key("...") appears to be the way a key is marked for lookup. I'll wrap each of these literals in Loc.Key at the call site. I won't change UpdateDisplay to translate every string it receives. Other callers may already pass finished text, and translating that a second time, or treating plain text as a key, could break them. Wrapping at the call site keeps UpdateDisplay's behaviour the same for everyone else. It also makes it clear, right where the call is made, that this argument is a key. I still need to check what Loc.Key returns and which UpdateDisplay overload then gets picked. If it returns a key wrapper rather than a resolved string, there has to be an overload or implicit conversion that resolves it. If neither exists the code won't compile, so I'll find out quickly.

The progress values stay exactly as they are, and so does the control flow around the calls: the saved-game branch under playerData == null, and the custom and generated actor, director and studio loops. Any other UpdateDisplay calls in this file outside these hunks should get the same treatment so the file doesn't end up half converted, so I'll scan for them. I also need to confirm that every one of these keys exists in the localisation tables for each supported language. A missing entry probably falls back to the key name or to an empty string, and either one would bring back the same symptom.

A test should drive both the saved-game and new-game paths and record what the loading screen receives at each stage. It should check that the shown text equals the localised value for the active language, not the ui_ identifier, and that the stages arrive in the same order with the same percentages as before. Running it under a second language would confirm the text follows the language setting.